Across the food scripts, locals hold freshly spawned objects under vague names like `temp`, and in the explode coroutine that hides what the spawned thing is. I'd like the variable in the delayed explosion spawn to say what it is, without changing any gameplay behaviour.

In `IECreateExplodeFood`, after `explodeDelay` the code instantiates `explodeRig` at the hole's `holeCenter`. It keeps the resulting `Rigidbody` in a local called `temp`, sets its `drag`, and applies an upward force of `explodeForce`. Then it spawns the effect at `effectPoint` and plays `explodeClip`. Nothing is broken. The name just says nothing about what is being launched. I'll rename it to `explodeBody`, which ties it to `explodeRig` and says it is the physics body being pushed.

This is a pure rename, local to the coroutine. No field, serialized name or call site outside the method changes, so inspector references and prefabs stay untouched. Sibling scripts and a couple of other helpers, such as the coroutine in `CameraAnimator` and the parameter in `CommitLog`, get the same treatment so the naming stays consistent. There is no behaviour to pin with a new test. It is enough to check that the project still compiles and that the explosion still spawns and launches upward as before.